Cooking achievements only unlock one tier at a time. A player whose cooking count passes 50 gets COK_ACH_3 but not COK_ACH_2 or COK_ACH_1 unless they were earned earlier. The material slots also clear the wrong number of items after a recipe check. A failed cook should leave the forge button disabled. All of these should behave correctly.

The achievement check is an if/else-if chain on FacadeMgr.gameData.CookingTime, so only the first matching tier unlocks. A player who reaches 50 without having been credited for 10 or 1, for example after loading an old save, never gets the lower tiers. I'm making each tier its own independent check so every threshold met unlocks its achievement. Re-unlocking an earned one is probably harmless, but I still need to confirm that UnLockAchievements is idempotent. A test should start at a count of 50 and expect COK_ACH_1 through COK_ACH_3 all unlocked.

In the whatNeed > 0 branch, the clamp uses an upper bound of MaterialItems.Count - 1 - whatNeed, which mixes up the needed count with the bound. The loop then blanks slots from the wrong index. The clearing should start right after the slots that result.CheckPropResults fills, so I set whatNeed to that count. If the count ever exceeds MaterialItems.Count, the loop simply does nothing. Finally, the empty catch leaves forgeBtn clickable after an exception, so I disable it there.